The lookup and insurance data-access classes borrow two small helpers from PAssessmentBLL: one turns a user's lookup filter into a case-insensitive "contains" LIKE pattern, and one reads a column value as text with NULL becoming "". These helpers have nothing to do with patient assessments. Keeping them on that business class ties unrelated lookups to it and makes them hard to find. The helpers should live with the shared database access code, so every class that queries the database uses them from one obvious place. Behaviour must stay exactly as it is now.

Right now GetPatientType, GetDoctorsList and GetInsurance build their LIKE arguments by calling PAssessmentBLL.Pattern(filter). That helper trims the filter, upper-cases it with ToUpperInvariant, treats Nothing as "", and wraps the result in "%" on both sides. The queries compare that against UPPER(column). GetInsurancesByInsSlNo fills its InsuranceDto through PAssessmentBLL.Text, which returns "" for DBNull or Nothing and CStr of the value otherwise. Both helpers are Friend Shared members of the assessment business class. PAssessmentBLL uses them itself, unqualified, in GetPatientIPNo, GetpatietGuardian, GetInsurenceSchemes, GetBillHistoryUrl and others.

The cause is plain misplacement. These are generic query-support routines, but they sit on one domain class, so every other data-access class has to reach into PAssessmentBLL to format a filter or read a nullable column. The natural home is Db, the class that already provides Table and Scalar and that every one of these callers already uses. I will move both functions onto Db as Friend Shared, keep their bodies and signatures unchanged, and give each a short summary comment. Declaring them Shared in a module elsewhere, or leaving forwarding stubs on PAssessmentBLL, would keep the odd dependency alive. Moving them cleanly makes any caller I miss fail to compile, which is what I want.

In this file the change is mechanical: each PAssessmentBLL.Pattern becomes Db.Pattern, and each PAssessmentBLL.Text becomes Db.Text. In PAssessmentBLL I delete the two functions and qualify its own unqualified Text and Pattern calls as Db.Text and Db.Pattern. Otherwise those names would no longer resolve. Text inside that class could also clash with other members or imports, so qualifying is clearer anyway. After this I still need to search the project for any other PAssessmentBLL.Pattern or PAssessmentBLL.Text references. Keeping the functions Friend means only code in the same assembly can call them; whether any caller lives outside it still needs a look.

Edge cases stay as they are because the bodies are unchanged. A Nothing or whitespace-only filter becomes "%%" and matches everything. A filter containing % or _ still acts as a wildcard, and I am not changing that here. Text checks IsDBNull before Nothing and falls back to CStr. A non-string column therefore still converts the same way, and Db.Scalar returning Nothing for no row still yields "". The GetInsurance query binds the same @p0 twice, and that stays as it is.

For tests, I would pin down Db.Pattern on Nothing, "", "  abc ", and a lower-case filter, and Db.Text on DBNull.Value, Nothing, a string, and a number. Then one lookup test, for example GetInsurance with a lower-case filter, should show that insurers and TPAs are still matched case-insensitively. GetInsurancesByInsSlNo on a policy with no TPA should return empty strings for TPAId and TPAName rather than throwing.